There is no coverage today for the second mission's boss fight starting correctly. When mission2 loads, the boss should pick a hero of the party as its target right at the fight's start. Its enrage behaviour should then kick in on schedule while the whole party is still alive. A regression here would leave the boss idle or enraging at the wrong moment, so we want this checked automatically.

The only change I need is a new test in Game.Tests. As the docs describe it, the boss's behaviour tree has a find-attack-target block that searches over the level's floor. Once it has a target, an enrage table row is supposed to apply at a set time. Nothing checks that chain end to end right now. I'll wait until the Knight hero is in GameDatabase.Instance.Heroes, load "mission2", and run one frame. Then I find the character named "Boss" and subscribe to OnBuffAdded on its BuffComponent, recording buff ids until at least one arrives.

The assertions pin down three things. The first buff is exactly "Stun", which is what the enrage row should produce. The boss's BlackBoardComponent MainTarget belongs to the "HEROES" faction, so it really picked a party member. Every HEROES character is still alive, which shows the enrage came on time and not after a wipe. I use the party's alive state rather than a frame count because the timing depends on data. Since loading a level changes shared fixture state, a finally block reloads World.FIRST_LEVEL so later tests start clean.